The curve evaluation code in the Charting namespace no longer matches the enums exposed by the NormeRex library it builds against. It still uses the old names for log levels, curve evaluation types and transform class names, so the charting code probably fails to build. Please update the evaluation code to use the library's current names. Parameter, x-from-y and y-from-x evaluations, point naming and logging should all keep working as they do now. Until this is fixed, curve overlay reports cannot be produced against the current library.

EvaluateCurve takes a CurveEvaluation, evaluates its expression with the given variables and then branches on its type. A Static type only stores the raw value through SetReferenceValue and returns early. XGivenY treats the expression as y, asks the curve fit for x through CalculateX, and builds the EvaluationPoint as (targetValue, result). Every other type treats the expression as x, calls CalculateY, and builds the point as (result, targetValue). Logging uses CalculationLogLevel.Detail for normal progress and CalculationLogLevel.Trace for failure messages. GetPointName adds the container suffix unless the transform's ClassName is NODotNodATNNoD.

None of those names fit the library any more. The CurveEvaluationType members I need are Parameter and CalcX. The log level is Detailed. The class name I compare against is StandardCurveFitFromLibrary. The sibling charting files are being moved to the same vocabulary in the same pass. The warning path now writes at Detailed. The inverse-curve naming check and the first-container filter both compare against StandardCurveFitFromLibrary. The filter also switches from UContainerIndex to ContainerNum. Axis, series and data-series type names move to their new spellings.

The mapping is mostly mechanical. I keep the structure and only swap identifiers. Static becomes Parameter, and that branch still returns right after SetReferenceValue without producing a point. XGivenY becomes CalcX in all three places: the "y"/"x" description, the CalculateX versus CalculateY choice, and the point ordering. All three have to change together, or the description and the coordinates would disagree. The early-return branch and the ternaries stay as they are. I could restructure them, but that would mix a behaviour change into what should be a pure rename.

Logging is the one real semantic shift. Detail and Trace both become Detailed, so failure messages end up at the same level as ordinary progress messages. The evaluation message, the prediction error and the expression error are the cases this affects. I use a single level because the library level I'm mapping to is Detailed, and I'm not going to invent a finer split. Anyone filtering logs by level will no longer be able to separate errors from normal output, so I'll note that. The GetPointName condition is riskier. Once NODotNodATNNoD becomes StandardCurveFitFromLibrary, the same class name also decides inverse-curve naming and the first-container filter in the other files. That is worth a look to confirm one class really covers all three meanings.

The comments in this file still mention "Static", "XGivenY" and "NODotNodATNNoD". After the rename they describe names that no longer exist, so I should reword them to say Parameter, CalcX and the new class name, or they will mislead the next reader. Any other callers that construct CurveEvaluationType values or check log levels probably need the same treatment. The compiler should point to them.

Tests should cover several cases. A Parameter evaluation sets the reference value and produces no point. A CalcX evaluation calls CalculateX and yields a point whose x is the computed value and whose y is the expression result. Any other type uses CalculateY and the reverse order. When the evaluation fails, the stored target value stays 0 and the message is still logged. GetPointName appends the container name only when containers exist, the transform number is specified, and the class is not StandardCurveFitFromLibrary. A check that all entries come through at Detailed would catch a missed level.